When the header check for a cached file fails, the cache check reports the file as usable but hands back a new, reserved local path instead of where the cached copy actually is, so callers read a file that does not exist. Cache flags are not saved when set, so they can be lost on restart. Calls for urls that are not in the cache also leave the cache's dirty state set. The cache should return the real cached path, keep its flags, and stay consistent.

In CheckCache, if the header request reports an error, the code calls localCallback(true, GenerateLocalPath(localUrl)). This says "cached" but passes a freshly generated path, and generating it also reserves that path. Any caller that then opens the file, such as a print or asset loader, gets nothing or an error. The fix is to pass data.localPath, the path already recorded for the entry. I will not try to re-validate or download here, because the comment's intent is that an errored header check leaves the cached copy in use.

SetCacheFlag adds the flag to the in-memory entry but never writes the manifest, so flags probably do not survive a restart unless some other write happens later. I will call WriteCache at the end of it. UpdateCacheLocalPath, UpdateCacheLocalPathAndSize and RemoveFile all exit early when the url is missing or data is null. The dirty bit is probably set on entry to these paths, so those exits should call ClearDirtyBit. I still need to check where the bit is set. Tests should cover three things: the header-error path returns the stored path and reserves nothing new, a flag survives Load after SetCacheFlag, and a missing-url update leaves the cache clean.